The tests fill in request and reward fields with bare numbers. A story reward is built with Type = 11, and many stage-close requests say StageResult = 2. A reader has to look up what 11 or 2 means, and a renumbered value would quietly break these tests. The fixtures should use the game's own named values so each test plainly says "a luck stone reward" or "a cleared stage."

In this file the story title dialog test opens a MasterStoryReward with Type = 11 and Count = 5. It then expects the luck-stone label (GetRackStornLabel) to be active, so 11 must be the luck-stone gift type. The hard-clear test sends a RequestStageClose with StageResult = 2 and then expects the song's hard video to be released. That reads as a game clear. Both fields are ints on the request and master data, so I'll cast the enums: (int)GiftItemType.LuckStone and (int)StageResult.GameClear. I'll leave the field types alone, since changing them would touch serialization and the API layer.

The same StageResult = 2 shows up across the music-select, tutorial, profile and event test files. I'll replace it everywhere, adding a using for Valdezo.Scene.InGame where StageResult isn't already in scope. In this file I still need to check that both enums resolve without new imports. I also need to confirm that GiftItemType.LuckStone really equals 11 and StageResult.GameClear equals 2. Otherwise the tests would change behaviour rather than just readability. No new test is needed: the existing assertions on the luck-stone label and the video release state already pin the meaning, and they should keep passing unchanged.